When the test host is stopped and restarted, the state left by the previous round carries over into the next test. The stone/ice help flags, the chosen items and their coin/point cost, the powered-up items, the item-use arrays, the chosen friend helper and any open random-item offer all persist. As a result, the next round start sends or uses items the player never chose, and a help popup can stay suppressed. Each run should start clean so that round tests are independent of one another.

Host's reset path already clears some per-session statics, such as PopupError._show, PopupExit._show and ViewRank.levelUpBonus, and then unlocks input. It does not touch the round's own statics. The round tests depend on exact values. For example, they check that startgame_.php receives the shop price and the item list, and that Global._itemGameTime is set. A leftover Global._itemCoin, _ItemUseTemp entry or PopupItemShop._selectFriend from an earlier test would leak into that request or into the clover and coin arithmetic.

I am resetting these fields here, next to the existing resets, instead of in each test's setup, so every fixture gets the same clean start. The powered-up items are cleared through Global.PowerUpItemReset rather than field by field, because that call presumably knows all the flags involved. The check_checkHelpStone and check_checkHelpIce flags are reset because they are once-per-session flags. The once-ever behaviour stays in PlayerPrefs. GameManager.bShowRandomItem is cleared so that an offer left open does not carry over. Tests should confirm that a second round started after a stop sends ",0,0,2," when no items are chosen.